When the BGM is paused with a fade-out and then resumed without a fade-in, it comes back silent: its volume stays at the faded-out level. Resuming should restore the BGM to the current music volume so playback is audible again.

A fade-out pause ramps the BGM source's volume down before pausing it. ResumeBGM only restores volume when a fade-in is requested, and that happens through FadeInBgmCoroutine. Without a fade-in, it just unpauses the source and leaves the volume at the faded-down value. The fix belongs in the resume path: when no fade-in is requested, set the source's volume to volumeBGM. It must skip the source at fadeInBgmIndex or fadeOutBgmIndex so it does not fight a running ramp. For that skip to hold during a fade-in's delay, FadeInBgmCoroutine should claim fadeInBgmIndex as soon as it starts, not only once ramping begins.

The test should play bgm_town and step once. It then pauses with a 0.5 fade-out and steps enough frames for the fade to finish, then checks that the source is paused. After a plain ResumeBGM it checks that the source is no longer paused and that its volume is 1.0, which is probably the music volume in the test setup.